Several helpers in the device configuration controller code have names that hide what they do. The static helper that reads an integer parameter from a device connector is called GetModuleType, yet callers use it for unrelated values, such as the slave station parameter. Local variables like temp, tempstr1, tempstr2, mo1 and mDeviceObject make the BU module id matching and the port accessors hard to follow. The names should describe their contents so the code is easier to review, with no change in behaviour.

The shared helper in CommonProc takes an object guid, a connector id and a parameter id. Its documentation says it returns -1 for an empty guid or a missing connector or parameter. So it is a general "read this parameter as an int" call, but it is named GetModuleType. In this file the slave station lookup calls it with connector 0 and SlaveStationParameterId, which reads as if it fetched a module type. I'm renaming it to GetParameterIntValue rather than adding a wrapper with the new name. A wrapper would leave two names for one operation. Every caller has to switch over, and I still need to search the project for the other ones.

In the module lookup here, the HardwareDev taken from InstancePLCData is held in temp. It becomes hardwareDev. In the BU matching branch, the split arrays become idParts and moduleIdParts. The condition stays exactly the same: both ids need more than two '_' parts, and the first two parts must be equal. For example, "A_B_1" matches "A_B_7". The null checks and the early returns stay as they are.

The same kind of cleanup goes into the related files. mo1 becomes mo in the ModBus port getters and setters. mDeviceObject becomes stub in the loop that walks up the parent chain to the root device. mNetWorkConfigForm becomes mHardWareConfigForm, since that variable holds a HardWareConfigForm. These are pure renames, so tests should only confirm behaviour is unchanged. The BU id matching should still accept ids with three or more parts where the first two parts are equal, and reject ids with fewer parts. The renamed helper should still return -1 for Guid.Empty.